The Amazon change-price controller carries casts the compiler does not need: the repeated `(int?)` on the count assigned to a task's total, and `(decimal?)null` in the max/min price parsing. Together with similar leftovers elsewhere, they clutter the code and may draw style warnings. I want these spots simplified, with no change in what gets stored or imported.

Right now both places that build a change-price task set `model.TotalCount` from `(int?)amazonmkt.Count`. The import loop sets `item.MaxPrice` and `item.MinPrice` through a `decimal.TryParse` conditional whose else-branch is `(decimal?)null`. If `Count` is an `int` and `TotalCount` is an `int?`, the first cast is an implicit widening anyway. With target-typed conditionals, the bare `null` branch takes `decimal?` from the assignment target. So I drop the casts and leave the values and the flow exactly as they are. I'm not adding helper methods or reshaping the parsing, because that would go past a cleanup. A related controller gets the same treatment where `tokenResponse as SystemUser` is used only to read `CompanyID`.

Some of this has preconditions. The bare `null` in the conditional only compiles on C# 9 or later, so the project's language version needs a look. If `Count` turns out to be a `long` or nullable of another type, removing the cast would stop compiling rather than quietly change behaviour, which is acceptable. For `tokenResponse`, the plain member access probably only works if its declared type already exposes `CompanyID`; I should check that before relying on it. A test should pin down that an unparseable MaxPrice or MinPrice still yields null, a valid one yields the parsed decimal, and TotalCount equals the marketplace count.